The notes window (frmAthaSkjal) cancels every close and only hides itself. That suits the user clicking the close button. But when the application exits or Windows shuts down, the cancelled close can hold up or block the exit. Only the user's close should be turned into a hide.

Right now frmAthaSkjal_FormClosing sets e.Cancel to true and calls Hide() whatever the close reason is. So a close forced by Application.Exit or a Windows shutdown is refused the same way as the user's click on the X. The form is kept alive on purpose, since the main window reuses the same instance through m_frmAthugasemdir. Hiding on the user's close is therefore wanted. Vetoing the other closes is probably not. I'll check e.CloseReason and cancel and hide only for CloseReason.UserClosing. Every other reason passes through untouched. I considered skipping the cancel only for ApplicationExitCall and WindowsShutDown, but cancelling only on UserClosing is simpler and also lets TaskManagerClosing and similar reasons through.

In the existing test, after I confirm the form is reused and visible, I'll invoke the private handler through reflection with CloseReason.ApplicationExitCall. Then I'll assert that Cancel stays false. The case that still hides on a user close deserves its own assertion too.